When implied-volatility goal seek fails for a Call or Put option, the error is only written to the console. Calibration then carries on with a stale Sigma. The user should see the failure, get no misleading volatility, and have calibration stop. Separately, selecting a CDS asset should actually switch SCR reporting to amounts, not just tick the radio button.

Right now the catch around GoalSeekImpliedVol writes to Console.WriteLine and moves on. In a forms app nobody sees that. Sigma keeps whatever value it had before, and the rest of calibration uses it as if it were valid. On failure I want to set Sigma to double.NaN so no stale number survives, and show the message with MessageBox2.Show, which is probably the project's own dialog wrapper. Then I hide frmCFs if it isn't null and return, abandoning this calibration pass. I prefer stopping over continuing with NaN, because NaN would likely spread quietly through later figures. A test should force the goal seek to fail and check three things: Sigma ends up NaN, nothing after the option branch runs, and a null frmCFs causes no crash.

For CDS, the code sets rdbSCRasAmount.Checked but does not set the SCRasAmount field. Unless the radio button's change handler updates that field, which needs a look, the field can disagree with the UI, for example when the button was already checked and no change event fires. Setting both together keeps them in line.